Marking an end-of-year total as submitted from the portal updates the wrong record. SetPortalEOYTotalAsSubmitted is meant to flag an EOY total row: store the portal's web key on it and set its portal row status to submitted. Today it loads and saves an employee pension fund row with the same key instead. The EOY total is never marked, and an unrelated pension fund record gets its portal fields overwritten. The method should act on the EOY total identified by vlngPK and leave pension fund data untouched.

Right now SetPortalEOYTotalAsSubmitted builds a clsEmployeePensionFund and a tblEmployeePensionFundDataTable. It calls GetEmployeePensionFundRow with vlngPK. If that finds a row, it writes vlngWPK (cast to int) into lngWPKEmployeePensionFund, sets lngenmPortalRowStatus to 1, and saves through SaveRow with intRowsAffected. The body looks copied from the pension fund version of this method and never switched to the EOY total types. So the PK is looked up in the wrong table. Either nothing happens and the else branch runs, or some pension fund row happens to share the key and gets marked instead.

The fix is to use clsEOYTotal, dstEOYTotal.tblEOYTotalDataTable and tblEOYTotalRow, fetch with GetEOYTotalRow, and set lngWPKEOYTotal and lngenmPortalRowStatus = 1 on the row. For persisting, I want to use clsEOYTotal's UpdateRow(row, ref messages) rather than mirror SaveRow. I still need to confirm that clsEOYTotal exposes UpdateRow with that signature and that it returns the success flag I assign to blnSubmitted. Since the row always exists at that point, an update fits. intRowsAffected stays declared but will probably go unused. The int cast of vlngWPK stays as it is, so a key above int range would still overflow. I am not addressing that here. The else branch and the catch are left as they are.

A test should create an EOY total row and a pension fund row with the same PK. After calling the method, the EOY total should carry the given WPK and status 1, and the pension fund row should be unchanged. A second test should check that a PK with no EOY total goes down the else path.